The play-driven test harness is getting stricter: taps should reach only what the screen actually offers, and the "call" shortcut that invokes component methods from a script string is going away. Several merc tests depend on the old leniency. One hires a sellsword through "call". Another opens the skill box on a fresh save, where the tutorial panel covers the lobby. The battle tutorial is only checked in isolation, not as the end of the new player's real path. These tests need to keep passing under the stricter rules, and the tutorial needs to be shown working end to end, up to the point where the save records it as complete.

Today the sellsword test hires with the script command "call csSellsword.HireSellsword -3" in the middle of a Play.Do chain. With that command going away, I split the chain. I tap SellswordBtn, call HireSellsword(-3) directly on the component from Play.Find<csSellsword>(), then carry on with "key escape" and "tap MercBtn". The card assertions stay as they are. The skill box test starts with Play.Start(), which is a new save. Since a tap on a button under the tutorial panel is now refused (the lobby tests expect "ReadyBtn is under the tutorial"), "tap SkillBtn" would probably not open anything. The test is about learned skills, not the tutorial, so Play.StartCompleted() is the right start. I won't have the test tap through the tutorial first.

The lobby tutorial test already walks from the first "tap taptocon" to the event scene. The separate battle tutorial test deploys straight into battle on a new save, which a player can't do once the lobby tutorial blocks the way. So I'm folding that check into this flow and renaming the test to say it runs to the battle's Continue.

After the event, I wait 10 seconds and then assert several things. The level is "battle", the game state is TUTORIAL and Time.timeScale is 0. The TutorLbl reads "Read this information to help you defeat the monster king!" in the default language. No grid units exist past the first six.

Then I tap ContinueBtn and wait 3 seconds. At that point TUTORIAL_COMPLETE must be saved as true, because this Continue is what finishes the save's tutorial. The state must be FIGHT at timeScale 1, and the BattleTutorial object must be gone. Play.Errors must stay empty across the whole run. The 10-second wait has to outlast the event scene; I should check its length.